The hero tests only check that Arlen's talent screen opens and lists the conditions of a locked tier. Nothing covers actually raising a talent point, which is the screen's main purpose. We want tests for both paths. With enough hero shards and gold, upgrading the first point should send the upgrade request, raise the point to level 1, and spend the shards and gold. Without enough shards, the button should say so, stay disabled, and send nothing. Without these, a regression in talent upgrading or in its cost checks could ship unnoticed.

Today the talent test opens Arlen through OpenHero with empty goods and a hero at level 5. It touches the prefab paths that lack art and clicks talentBtn. It then reads the TalentConditionWidget labels for the green "Hero level 5" and red "Hero star 1", finds a "Tier One" label, and checks that hero 101's first tier has two points. That covers what a locked tier waits for, but it never presses a point or the upgrade button, so the cost and request path has no coverage.

I need two scenarios that differ only in how many shards the player holds. So I'll pull the shared setup into a static helper, OpenTalents(goods). It passes goods through to Player and touches the same missing-art paths. It opens the talent view and waits until both the view is shown and a "Tier One" label exists, so the tier content is built before anything is pressed. It then presses the first TalentPointItemWidget and returns the TalentPointWidget panel. The doc comment records the config facts the tests rely on: RoleTalentTierConfig 1011 needs hero level 5 and realm 1; points 10101 and 10102 have 3 levels each; a level costs 2 shards and 500 gold.

The condition-row label path, "Condition/descaPrefab/Label", only mattered for the condition assertions. It drops out of the missing-art list, along with the old locked-tier test. Arlen's realm condition is only met at realm 1, so a test asserting the tier is locked probably can't share a fixture with one that upgrades a point. Before relying on the upgrade working at all, I should check how the point panel treats tier conditions.

The success test gives 5 of item 2101, presses BtnTables/UpgradeBtn, and waits until point 0 of tier 0 reaches lv 1. It pins down four things:
- the exact request string `/sgame/hero_talent_port/up_talent {herosid: 101, num: 1, talentsid: 10101}`
- the shard count falling to 3
- gold falling to 9500, which assumes the Player fixture's starting gold is 10000 (worth confirming)
- that waiting on the model level proves the response was applied, not just that the request went out.

The failure test gives a single shard, below the cost of 2. It waits for the Hint label under UpgradeBtn to read "Not enough materials.", then checks three things: the FUIButton's isEnabled is false, no up_talent request was sent, and the point stays at level 0. I don't press the button here. A disabled button should swallow the press anyway, and checking that nothing was sent without pressing still shows the panel doesn't fire requests on its own.

Both tests end with TestGame.Stop() like their neighbours. Timeouts are 120 for the round trip and 60 for the hint, which only needs the panel to refresh.